In the test scene for the runner, the pooled Block obstacle template does nothing when the player runs into it. Its obstacle component keeps its default trigger result. Hitting a block should hurt the runner, so that repeated hits end the run. The run tests depend on being able to die this way.

The scene builder puts a Block template under Managers/SpawnManager/Templates. It gives the block an ObstacleComponent and a BoxCollider, tags it "Obstacle" and deactivates it. It never sets the component's triggerResult. So when the player's trigger reports a block, the obstacle probably falls through to whatever the default enum value does, and that is not damage. A test that hits pooled blocks until the runner dies would then loop without the game state ever leaving Running.

I'll set triggerResult to TriggerResult.角色受伤 through the existing SetField helper inside the same setup lambda. I do this before SetActive(false), in the same place the tag is set. That keeps the template wiring in the one spot and matches how the coin and box templates get their data. A test should confirm that a handful of block hits, spaced by frames, moves the state to Pause and opens the PushPanel. It should also check that the best score only updates when it is beaten.